The test AViewBundleClearedFromTheLoaderIsDisposed currently loads the loading-screen bundle and its LoadingTipPanel. That bundle is probably not a good fit for checking that a cleared bundle disposes its views. The test should use an ordinary module panel bundle instead, so it dependably confirms that clearing a bundle from the loader makes its assets unavailable.

Right now the test enters the city and loads "UI/ModuleUI/LoadingUI.bundle.unity3d" through GameVars.loader. It waits with Frames until the callback fires, checks that LoadingTipPanel resolves from the AssetContainer, calls AssetsManager.ClearAsset, and then expects LoadAsset to return null. The loading UI is probably held or reloaded by other parts of the game. If so, clearing it may not reflect a plain view bundle's lifecycle, and the final assertion could depend on things outside this test. I would rather target something that nothing else is likely to touch.

I will point the test at "UI/ModuleUI/MonsterEditorPanel.bundle.unity3d" and load the MonsterEditorPanel asset from it. The structure stays the same: load, assert the asset is non-null, clear, assert it is null. The test should establish that the asset can be loaded before the clear and cannot after it. Before that I still need to confirm that MonsterEditorPanel exists in the bundle under that exact name.